The server's job tests leave key behaviour unchecked. Nothing tests that a panel alarm linked to a camera carries the camera's snapshot into the alarm popup, or starts a recording for the configured length. The licence-plate test checks only the written events, not that the camera's gate outputs actually open on a real panel connection. The TimeKeeper restart test covers only a successful start, not what happens when the TimeKeeper database is missing. I want tests that drive these paths end to end through a simulated AC-215 panel, so regressions are caught.

The plate test currently inserts an LPR output with a hard-coded PanelId of 1 and slot 2, starts the engine, and pushes a known plate through the detection agent and an unknown one through LprService. It checks the granted and denied events, but no panel or network exists behind that output, so it proves nothing about gates opening. The TimeKeeper test only sees the status go from Disabled to Running. There is no test at all for job 1, where an alarm linked to a camera gets its snapshot or starts a recording.

To reach the panel side I need a real network to talk to. The Ac215PanelSimulator in Stubs.Ac215 can play an AC-215 panel on a local port. I'll add a StartWithPanel helper that does the setup. It adds panel 1 to the simulator with EventNum 0, so its first event is number 1. It stores a SIP network at 127.0.0.1 on the simulator's port, stores a two-relay panel (eApc2Relays) with inputs and outputs 1 and 2, and lets the caller store extra links before StartEngine. It then waits until the network is connected and no downloads remain for the panel. Events raised before the configuration is sent would race the engine. The waiting uses a small Until poll with a 10-second limit and 50 ms sleeps, instead of fixed sleeps.

Networks from other tests, or from a previous run, could be loaded alongside mine, and one left behind would keep a connection open. So RemoveNetworks deletes every stored network before the setup and again in a finally block. The simulator is disposed with using.

For job 1, I store a camera on a ViTrax server and two alarm links. Input 1 closed uses eCameraPopupSnapshot. Input 2 opened uses eCameraPopupVideoRecording, with a 30-second recording expressed as a 1900-01-01 00:00:30 DateTime. I seed the loaded server's camera with a picture and enqueue two raw 16-byte event frames on the simulated panel, under a lock on sim.Network. Each frame packs the year, day, month, second, minute and hour as the panel encodes them, followed by the event type and source. The first alarm must arrive with tFullName "Alarm 1", the camera's ID and exactly the seeded picture bytes. After the second alarm, the ViTrax server must have received "StartRecord cam-door 00:00:30", and the clients must get a RecordStatus reporting that recording is on.

For job 2, the camera gets two gates, relays 1 and 2 of the real panel, which also covers more than one output per camera. Besides the existing event checks, I look through the simulator's received OutputManual frames for each relay's block. Relay n occupies bytes 4n−4 to 4n−1. I expect the value 2 in the first and last byte of each block, which is what the test takes the camera's 2.5 s delay to become, probably after rounding. The denied plate's event comes next, which also shows the one read wrote only one event. The test name changes to say the plate opens its output.

For job 4, I point TimeKeeperDB.TimeKeeperConnectionString at a catalog with a random name under the temp path, so the database cannot exist. IsTimeKeeperDBExists must then return false, and RestartSyncronization must send clients a TKStatusChanged with CurStatus Disabled. The original string is restored in finally so later tests are unaffected, and the test name changes to say that the restart stops the synchronisation without the database.